The web service's emulation mode needs to represent guests that have no host behind them. Today a guest handle cannot be built from a client id, and its Data can only be set, never read back. Data also always goes to the native layer. Emulated power-on and power-off need to store data on the guest and read it back.

Right now EPSecVmHandle has only a default construction path, and its Data property is set-only. Each set calls EPSec.SetVMData, then logs and throws on failure. That is fine for native guests. An emulated guest, though, has no native counterpart to attach data to, and the power-off route needs to pass guestVM.Data to the handler. So the handle has to keep the value itself and expose a getter. I add a backing field. The setter always stores the value, and it only calls SetVMData when IsNative is true. This matches how the file handle's Name and ODS properties short-circuit when not native.

I also need a way to build an emulated handle. A constructor that takes the client id can fill the cached vmId from new Guid(clientId), with an empty confPath. A client id that is not a GUID will throw here, and callers should probably know that. A test should check three things: that a non-native handle round-trips Data without touching the native API, that native handles still report a SetVMData failure, and that the client-id constructor yields the matching uuid.